In the Rennerio data access layer, several client query methods leave their NHibernate session open after returning results. The client deletion runs a long series of bulk deletes that are not applied atomically, so a failure partway through can leave a client's records partly removed. Sessions should be released after these queries, and the deletion should be all-or-nothing.

One of the query methods builds a QueryOver with the ClienteCancelado == false filter and calls List, and a second does the same inside a try that catches GenericADOException. Neither of the two calls FecharSessao before returning. Another method ends with Take(1).SingleOrDefault() and also returns without closing. Other paths in this class already close the session with FecharSessao, and this is probably the established pattern, so I follow it here. Results are materialized by List or SingleOrDefault before the close, so returning after the close is fine. The ToList calls run on lists already in memory, so they should not touch the closed session. The lazy-loading behaviour of the returned DTOs still needs a look.

The delete method gets the session and issues many "delete ... where CodigoCliente = :pCodigo" ExecuteUpdate calls, from PRO_BancoBateriaDTO through PRO_MicrotikDTO, and then calls FecharSessao. Each statement stands alone today. I wrap them in a session.BeginTransaction block inside a using and commit after the last delete. If any statement throws, the transaction is disposed without a commit, so it rolls back. A test should make one delete fail midway and check that the earlier deletes are undone. It should also check that the query methods still return the same filtered clients.